HeroStats does not compile under the older C# compiler that the project targets, because Level uses an auto-property initializer. It should build there while keeping the same behaviour: a publicly read-only level that starts at 1 and rises as XP crosses each threshold.

Right now Level is an auto-property with a private setter and an inline initializer of 1. The XP-granting method adds XP, raises XpEarned, then loops while _xp is at least XP_PER_LEVEL. Each pass increments Level, raises LevelUp with the new value and subtracts XP_PER_LEVEL. The initializer syntax needs a newer language version than the toolchain supports, so the class fails to build. Other files probably use the same newer syntax and need the same kind of fix.

I'll give Level an explicit backing field initialized to 1 and have the getter return it, with the loop incrementing the field directly. I could instead set Level in a constructor and keep the private setter. But I don't want to assume how the Stats base class is constructed, and a field initializer keeps the starting value next to its declaration. Outside code still only reads Level, so callers need no changes.

A test should check that a fresh HeroStats reports level 1. It should also check that a single grant crossing several multiples of XP_PER_LEVEL fires LevelUp once per level, with increasing values, and leaves the right LevelProgress.